The IR option handling for each chip family spells the same ideas differently. A transmit pin is TX in one family, IRTX or C_IR_TX in others. The active level is High/Low in some and Active/Idle in others. IR wake-up support is a single Wakeup or IRWakeup flag. The shared pin-usage, shutdown-level and chip-function enums are moving to one naming scheme, and the NX1 IR parsing has to follow it. It must still reserve the same pins, record the same active level and refuse wake-up on chips that cannot do it.

The NX1 IR visitor works as follows today. When IR TX is on and no TX_Pin was given, it asks the pin manager for a pin with IOPinUsedType.TX capability and reserves it as TX. If that fails it reports ERROR_IR_TX_PIN_HAS_USED. Two handlers map "High" and "Low" to ShutDownLevelType.High and Low. Enabling wake-up, and choosing the "SW" wake-up type, are both refused unless the chip supports QCodeFunction.Wakeup. The wake-up pin is reserved as IOPinUsedType.Internal under the statement's own name. TX_Pin reserves its pin as TX. RX_Pin reserves as RX when wake-up is enabled and as TM otherwise.

The trouble is the shared enums, not this file's logic. Each family invented its own member names. NX1EF uses Active/Idle for what NX1 calls High/Low, and IRWakeup where NX1 uses Wakeup. NY6 uses C_IR_TX and IR_RX_Pin, and NY4 uses IRSenor and IRReceiver. Now those enums are being folded into one vocabulary: Active_High/Active_Low, IR_TX/IR_RX, UART_TX/UART_RX, RESERVE, and the split IR_Wakeup_SW/IR_Wakeup_HW flags. Once that lands, every old name this visitor uses except TM stops existing, so the file must move with it.

The mapping I pick keeps behaviour the same. NX1's TX and RX usage types sit beside TM and are not tied to an IR-specific capability here, so they become UART_TX and UART_RX. Internal becomes RESERVE, because the wake-up pin is only held back for internal use. High and Low become Active_High and Active_Low, the same mapping NX1EF now uses. TM has no counterpart to rename and stays. I could keep the old members as obsolete aliases in the enums to avoid touching each visitor. I won't, because that keeps two vocabularies alive, and the point is for all families to agree.

The wake-up check needs the most care. There is no longer a single wake-up flag, so "supports any wake-up" becomes Supports over IR_Wakeup_SW | IR_Wakeup_HW, as the NX1EF visitor now does. Whether that means "any bit set" or "all bits set" depends on how Supports treats a combined mask. That still needs a look. If it requires every bit, a chip with only software wake-up would be wrongly refused, both when enabling wake-up and when choosing "SW". The existing comment says Disable is accepted on any chip, and that stays true because the check only guards the enable path.

Beyond this file, the NX1EF, NY6 and NY4 visitors are changing alongside it, and the serial control mode references there move to Core.SerialControlMode.Ir. The pin-capability tables probably also need to report NX1's fixed TX pin under UART_TX. Otherwise GetPinByCapability may find nothing, and the TX conflict error would fire for the wrong reason. Code generators that read ShutDownLevelType or pin usage types probably need the same renames, and I'll check them.

Tests should lock in behaviour rather than names. On NX1, enabling IR TX without TX_Pin should reserve the capability pin, and a second claim on it should report ERROR_IR_TX_PIN_HAS_USED. "High" and "Low" should produce Active_High and Active_Low. Enabling wake-up should be refused on a chip with neither wake-up flag and accepted on one with only the software flag. RX_Pin should record UART_RX with wake-up enabled and TM without. The wake-up pin should be held as RESERVE under its statement name.